The on-screen keyboard has no single table that pairs each key's name with its key code mode, its key code(s), and whether the label is shared or specific to PC-98 or Windows layouts. Key definitions cannot be listed, looked up, or filtered by keyboard type consistently. A structured per-key record is needed so that a key-code list can be built and used.

The namespace already has the _KeyCodeMode enum, including KEYCODE_TWOMODE for dual numeric-pad keys and KEYCODE_NONE for unassigned keys. It has nothing to hold one row of a key list. I am adding a small value type next to the enum. It carries the key name string (the text inside K("…")), the mode, a primary code, a second code used only in two-mode, and a keyboard-type flag where 0 is common, 1 is PC-98 notation and 2 is Windows notation. A struct with a full constructor keeps table initialisers compact, though its public fields remain mutable. I am not using parallel arrays or tuples, because those would make the list harder to read.

For keys that are not two-mode, iKeyCode2 just carries a placeholder value. The TCns.KeyCodeList table itself and any lookups that use it probably live in other files and still need wiring up. A test should check that each entry round-trips its constructor arguments, and that filtering by iKbdType returns the expected subsets.